When a page is re-printed after Structural Tidy, its line endings do not follow the original text. Pages that use CRLF come out with mixed or different line breaks, and the last line is left without a final line break. The output should keep the page's own line-ending style and end with a line break, as the source did, so that diffs against the original stay clean.

Right now the print entry point builds InfoTracker, resets observers, visits the document and closes any pending tag. Nothing sets the newline that Output.InnerWriter uses, so every line change the printer makes gets the writer's default. That default probably differs from what a given page uses. After the last fragment, printing can also stop partway through a line. Before the visit starts, I'll look at OriginalDocumentContent. If it contains "\r\n", I set InnerWriter.NewLine to CRLF. Otherwise I set it to "\n". I only do this when the content is not null. I pick from the original text rather than a global setting because files selected together in one run can differ in style. After ClosePendingTagIfRequired, I call Output.ChangeLine once if LastPositionWritten.Second is not zero. That way the output never gains an extra blank line when it already ends at column zero.

For edge cases: a page mixing both endings is treated as CRLF, and null content leaves the writer untouched. I still need to check that ChangeLine writes through InnerWriter.NewLine. Tests should run StructuralTidy over an LF page and a CRLF page. They should check that the output keeps the page's ending and ends with exactly one final line change. The new test helper's trimming of whitespace hides this, so these checks need their own assertions.